The mail screen checks mail attachments by reward type. It adds up the cards, weapons and runes a mail carries, and it refuses to let the player claim the mail when that would push a collection past its cap. To do this it compares against a set of gift-specific reward names: ERT_Gift_Card, ERT_Gif_Arms and ERT_Gif_Rune. The reward types are being brought together into one set of names across the client, so the mail screen needs to use the same card, weapon and rune reward types as everything else. Once it does, the capacity checks keep working and the screen keeps compiling after the old names go away.

Today UIMail walks m_kDetailData.attachments and compares each iType against ERewardType.ERT_Gift_Card, ERT_Gif_Arms and ERT_Gif_Rune. It counts the cards into nCardNum and fills dicCard with each card's id and count. It counts the weapons into nWeaponNum and the runes into nRuneNum. Then, when the mail is claimed, it goes through mailData.attachments again with the same three comparisons to decide which capacity check to run. For runes, that check compares the current rune list plus nRuneNum against 200.

The rest of the client is moving to one reward enum. Other screens already compare against RT_Weapon in place of RT_MagicWeapon and against RT_None in place of ERT_NULL/RT_NONE. SYSInfoSystem now builds card and weapon rewards from RT_Card and RT_Weapon. The gift-prefixed names here are left over from the old scheme, and they have to become RT_Card, RT_Weapon and RT_Rune. Both loops must be changed together. If the counting loop and the claim loop used different names, a card could be counted under one type and checked under another. I keep the logic as it is and change only the enum member in each comparison. The comments about the weapon limit stay as they are.

Before renaming, I still need to check that the numbers stay the same: the values the server sends in attachment iType must match RT_Card, RT_Weapon and RT_Rune. If they don't, the checks would quietly stop firing. A test should build a mail with card, weapon and rune attachments and confirm that each is counted once. It should also confirm that claiming is blocked when the rune list plus nRuneNum goes past 200, and that the matching weapon and card cap checks are reached.